Story scripts load wrongly on some machines. Where the system locale uses a comma as the decimal mark, a decimal side value in a story sentence parses to the wrong number or throws. Sentence-bank lines also lose their last character when the file has plain line endings, and dialogue containing a comma is cut short. Story text and layout must load the same way everywhere.

`MapStorySentence` reads the `side` value with a plain `float.Parse`, so it follows the current culture. A value like "0.5" is then misread, or throws, under comma-decimal locales. I pass the invariant culture here, the same way I am doing for the other data parsers and save-string writers in the project.

In `SentenceBank`, every line except the last unterminated one is cut with `Substring(0, thisStrLen - 1)`. That assumes each line ends in "\r", so a file with plain LF endings loses the final real character of each sentence. `TrimEnd('\r')` removes only a carriage return that is actually there. The line is then split on every comma, and only `SL[1]` is kept, so text after a comma in the dialogue is dropped. Splitting into at most two parts keeps the whole sentence after the key.

A test should check three things. First, "0.5" parses to 0.5 under a comma-decimal culture such as de-DE. Second, a line like "key,Hello, world" stores "Hello, world". Third, the same sentence bank loads the same text with CRLF and with LF line endings.